The Year box on the Monthly Summary report screen shows the current year, but nothing checks that its spin buttons work. Clicking the up arrow should move the year to the next one, and running the report should then produce a Monthly Summary for that year. If the spinner looks right but does not step, a user cannot pick a year other than the one it opens on. The empty-database report test should cover this.

The empty-database test finds the `spinYear` SpinEdit in Monthly Summary. It asserts that the box shows `Date.Now.Year` and that the text is inked across more than 5 columns. Then it clicks `btnRunReport` and expects "Monthly Summary - MM/YYYY" for the current month and year. So far it only checks what the box draws, not that it responds. I want the up button to step the value. I reach the spin area through `GetChildAtPoint`, 10 pixels in from the right edge at mid-height. Inside that area I take the child at point (3,3), which should be the upper (up) button. I call `PerformClick` on it inside `db.Run`, so it runs like the other UI actions.

I prefer clicking the real button over setting `Value` directly. Setting the value would miss the case where the buttons are drawn but not wired up. After the click the text should read `Date.Now.Year + 1`. The report header must then carry that year too, which shows the stepped value reaches the report query and not just the display. The month part stays `Date.Now.Month`. One edge case: the year must stay within the spinner's maximum, and it probably does. A related supplier-rate form test checks that right-aligned text ends near where the spin buttons begin, so both tests depend on where those buttons sit. The doc comment needs a note about the up-button behaviour.